The helpers that list the configured role and membership provider names keep their result in a local variable called `sRet`, which says nothing about what it holds. The name should describe its contents, here the provider names, so the code reads clearly. Behaviour must not change: callers get the same arrays as before, including an empty one when the section is missing.

GetRoleProviders and GetMembershipProviders have the same shape. Each starts with an empty string array and casts the section from ConfigurationManager.GetSection to RoleManagerSection or MembershipSection. If the cast gives non-null, it sizes the array to Providers.Count and fills it with each ProviderSettings.Name in order. The local holding that array is called `sRet`, a return-value prefix that hides what the array holds. I am renaming it to `names` in both methods. That is all: no change to control flow, the empty-array default, the index counter `i` or the loop. I am leaving alone the indentation mismatch on the sizing line in GetRoleProviders and the odd spacing in `public static	string[]`, so this stays a pure rename.

I considered rewriting the loops to build the array more directly. That would change more than the naming and risk ordering or sizing differences, so I am not doing it here. The same cleanup is happening elsewhere, with `collexp`, `ix`, `codeTable` and `v` getting descriptive names. A test should pin two things. With the sections present, each method returns the configured provider names in configuration order. With a section missing, it returns an empty array, not null.